The achievement-progress tables for items and commanders fetch their data through `GetList_AchieveQuest` with goods types qualified by `CSVParamDefines`. That qualified path no longer matches where the goods type enum lives now, so the code needs to build again. Both tables should keep showing the same progress as before.

Two table-fill blocks call `CSVDataParser.Instance.GetList_AchieveQuest`. One passes `CSVParamDefines.GoodsType.ITEM` and the other passes `CSVParamDefines.GoodsType.COMMANDER`. Each loops over the returned list of longs, filling rows with BID0 as the column index and VarKey as the quest id. `GoodsType` is now a top-level enum with just `COMMANDER` and `ITEM`, so the nested qualification should no longer resolve. The fix is to use the bare `GoodsType.ITEM` and `GoodsType.COMMANDER`.

I could add an alias or keep a nested copy under `CSVParamDefines`, but two enums with the same name would cause confusion. `GetList_AchieveQuest` probably has to take the top-level `GoodsType` as its parameter, and that still needs a look. Other call sites that still use `CSVParamDefines.GoodsType` also need checking. A test should confirm that the item and commander tables each still receive their own progress lists and that the two kinds are not swapped.